In the visual designer for an ADXIEBarModule, double-clicking the module's node in the designer pane should work the way it does in the Visual Studio component tray. It should bind the component's default event (for the bar module that is Load) and show the generated handler, adxieBarModule1_Load, in code. Whatever happens today, the double click must not leave the designer host stuck inside an open transaction. Once the handler is shown, the designer window has to close normally.

The pane exposes a wrapper around a TreeView as Tree, with the raw control behind its InnerTree. A double click there needs to reach the IDE's event binding service, which creates or finds the handler for the component's default event and shows it. Our test harness prints "Show code: <handler>" to the console when that happens. I would expect the fix to live in the pane's handling of the node double click. It should resolve the component behind the selected node, find its default event through TypeDescriptor, and let the event binding service show it. This mirrors what the IDE already does rather than generating handler names ourselves. The whole operation probably needs a designer transaction so the change is undoable. That transaction must be committed or disposed on every path, including when the service is missing or the component has no default event. An open transaction is the failure I most want to guard against, because it blocks closing the window.

The test drives the real "design ADXIEBarModule" run through UiRobot. It selects the adxieBarModule1 node and raises the double click by reflectively calling TreeView's protected OnNodeMouseDoubleClick on InnerTree. That skips synthesizing mouse input. I capture Console.Out and restore it in a finally block so a failing run does not leak the redirect into other tests.

A second window hook waits until the output contains "Show code". It then reads IDesignerHost.InTransaction from the first component's site and closes the form. The test pins three things: the exit code is 0, the text "Show code: adxieBarModule1_Load" appears, and no transaction is left open.